Tutorial steps outlive the game screen they were made for. For example, the auto-battle tip ("Tired of fighting?") is queued during a battle in the army hall. If the battle ends and the map comes back, the tip's bubble and its pointing hand can stay on the map and point at nothing. Any queued callbacks may also run against a screen that no longer exists. A step that points at or acts on a game screen should go away with that screen, and its hand should go with it. The remaining steps for other screens should keep working normally.

Right now TutorialControl queues Step objects and shows them one by one. Update only notices when the bubble object itself is destroyed. In that case it drops everything, on the grounds that the remaining steps belonged to the bubble's scene or dialog. But a bubble placed over open dialogs, or a hand placed in world space, can survive a game screen change. So the step keeps showing, and its OnShow/OnClose may later touch the old screen. TutorialHand is static and keeps its sprite until someone calls DestroyHand, so the hand lingers as well.

I'll record the current game screen, Gameplay.Instance.RootControl, on a step when the step is tied to a screen. That is the case when it has a hand position or callbacks. A plain text step has no such tie. A step is orphaned when a screen was recorded and that Unity object now compares equal to null. I use ReferenceEquals to tell "never had a screen" apart from "screen destroyed", because Unity's overloaded == treats both the same way. In Update, if the current step is orphaned, I destroy its bubble and move on to ShowNext. ShowNext first discards any queued steps that are already orphaned. I prefer this to clearing the whole queue, because later steps may belong to the new screen. TutorialHand needs the same idea: when it shows a hand it stores CurrentScreen, and it exposes DestroyOrphaned, which TutorialControl.Update calls every frame. When there is no Gameplay instance, CurrentScreen is null, and such steps are never orphaned.

Some related fixes go alongside this. ArmyHandView should hide AutoBuild while the war tutorial is on, so that tutorial can't be skipped into a dead end. The home-invasion question should only appear after a won battle. The existing tutorial flow test has to drag cards by hand now. A new test should run the auto-battle tutorial through a battle back to the map. It should then assert that the map shows "REGION CONQUERED" but neither the "Tired of fighting?" text nor TutorialHand, that there are no exceptions, and that AutobattleTutorialEnabled was saved as false.